Localized strings are looked up through `LocalizationUtils.GetTranslation(key)` calls scattered across UI widgets and validation rules. The call sites read verbosely and inconsistently. We want every lookup to use the string-extension form `key.GetTranslation()` so localization code reads uniformly across the project, with unchanged output.

In `SelectionUpgradePassiveWidget`, when showing a passive modifier's value, both the normal and the inverted branch build a format string "{0:0.####} " plus `LocalizationUtils.GetTranslation(Modifier.Slot.UnitKey)`. The same static-call pattern appears in the lift widget status text and in the building and lift validation rules. I'm moving all of these to `.GetTranslation()` called on the key string, for example `Modifier.Slot.UnitKey.GetTranslation()`. That keeps the format string, the `FormatWithColor` / `FormatWithColorInversed` choice and the `IsInverted` check exactly as they are.

The extension method must resolve the key the same way the static helper does, including for a missing key or an empty `UnitKey`. I still need to check how it behaves on null, because an extension call on a null string does not throw at the call site the way a member call would. The other call sites need the same rewrite. A quick test should check that a widget with a known unit key shows the same text before and after, in both the inverted and non-inverted cases.